Several guild and chat behaviours need to work and stay covered by the end-to-end tests.

In the guild hall, the two diamond-priced donations show a wrong price. A donation must credit both feats and contribution. The day's donation count must be tracked and the limit enforced by the server, not only by the button. A beast feed must update the guild's wealth on the client at once, be listed when the window reopens, and not be offered a second time.

In the member list, the player must show as online. Friend requests must have no take button. Clicking a particular contact must reach that contact. The tests should check all of this.

Today the hall test tops the player up to only 100 coins, clicks the donate button once and expects 10 feats for 100 coins. The donation-parsing test also reads 10 feats from ConstDefinition row 75. The table row now gives 25 feats, so both expectations move to 25. The first donation should also raise `gang_contribution` by the same 25 and leave `todayDonateTime` at 2 of the day's 3. The test should check those as well, because feats alone do not show that the contribution side is wired.

The diamond price problem is in `DonationItem`. It writes `donation.cost` into `costAmount`, and that is 0 for donations paid in diamonds. I'll make it fall back to `donation.diamonds` when the coin cost is not positive. I won't add a separate label or currency branch, because the sprite already switches on the icon. The test then checks that the grid contains a cost of 50, per ConstDefinition 78. I'm also replacing the hard-coded Chinese "next level" suffix in `SocPowerAdapter` with a dictionary lookup (242350), so the power panel reads in the player's language.

For the daily limit, the test walks the real path. Two 100-coin donations reach the 50 contribution that the 5000-coin donation (`d1`) needs. That one is then made, for 5200 coins spent in all, so the top-up becomes 10200. A fourth click must show "No donations left today". The server side is harder to reach, because the client refuses first. So the test zeroes the client's day counter through `TaskDataProvider` key "DS" index 16. It listens on `GangEvent.error` for a `donated` refusal carrying `GameServer.Server.Refused` and checks that the coins did not move. It removes the listener before that check and then restores the counter to 3, so later tests are unaffected.

For the beast, the current test only checks the server's `gang.Wealth`. I want the client's `myGang.feats` to follow at once, which probably comes from an `SCUpdGangAtt` push, and to go to 0 after the upgrade too. After closing and reopening the window, `mGrid` should hold one record, the record button should be open and the donate button hidden. The wealth check on the beast's `mTxtExperienceDaily` becomes a polled wait, since the value may arrive after the level label.

In chat, contact rows of one kind share a GameObject name. The old click by `contact.name` could therefore hit the wrong row even after matching the label. I'll match on the `nameLb` text directly, rename the chosen row to "Clicked" for the click and restore its name afterwards, the same way the menu items are already handled. The friend row gets a click too, which opens the whisper. The test then waits for its name to end in "B". That probably marks the read state, and the row must stay listed, but I should confirm what the suffix means in the row code.

The smaller checks are these. The world tab's label must read "World". The friend-request mail must have no `receiveBt`. The member list must show the player's `onlineLabel` as "Online". `CloseChat`'s wait now reports the open windows when it fails, which makes failures easier to read. Each new assertion that depends on a server round trip uses `Run` with a timeout, or follows one, rather than a single read alone.